Back and "select user" actions in the settings pages, and the post-login flow, still open the SelectUserNew screen. Every such action should instead return to the SelectUser screen with the same Windows user list and child list, so users reach one consistent user-selection screen.

In this page, back_left_button_click, back_right_button_click and select_user_click all build a new SelectUserNew from winUserList and childList and navigate to it. The same call appears in the other per-user pages, including their cancel and save-response paths, and in the post-login branch that loads the lists first. So the app has two user-selection screens, and navigation ends up on the one we no longer want as the hub. SelectUser is probably the screen the newer pages, such as the update pages, navigate back to. I am swapping the target type at every call site and passing the same two arguments. I am not adding a shared navigation helper, because each handler is a single line and a helper would only widen the change.

SelectUser has to accept a List<WinUser> and a Dictionary<int, string> in that order, so that constructor still needs checking. The download page calls it with the user list alone, so an overload that takes only the list probably needs to exist too. web_slider_value_changed and the other handlers here keep their current behaviour. I will search the project for any SelectUserNew reference I have missed, including XAML. A test should check that each back, select-user and cancel action lands on SelectUser, carrying the same list instances it was given.